In the RLE writer, the rule for whether a pixel is written as a skip (transparency enabled and alpha 0) is spelled out twice, once when counting skip runs and once, negated, when counting literal runs. The two copies can drift apart. That would break the encoding's consistency. The rule should live in one place, documented, with the output bytes unchanged.

Today `WriteRLE` walks each row in two inner loops. The first extends `skip` while the pixel has `options.UseTransparency` set and `(color >> 24) == 0`. The second extends `count` while that same expression, written out again and negated, is false. Each loop is also capped at 255 and stops at the row width. If someone later changes the transparency test in one loop but not the other, the two loops disagree. A pixel could then belong to neither run, which stalls `x`, or to both. Pulling the predicate into a private static `IsSkipped(int color, RLEExportOptions options)` makes the two loops complementary by construction. It also gives me a spot for a short doc comment.

I keep the existing alpha check exactly as written, including the arithmetic shift on a signed int. A fully transparent pixel still yields 0, and opaque pixels yield nonzero. Behaviour shouldn't change. A test should encode a row mixing alpha-0 and opaque pixels and check that the output is byte-identical to today's, with transparency on and with it off. It should include runs longer than 255 and a row that ends mid-skip.